The path to belmerix.ini beside the executable is built three separate times in this settings-loading code: for the existence check, for reading, and for creating it. If one copy is edited and the others are not, the program could check one file and read or write another. The path should be defined once so all three operations always use the same file.

Right now the code builds Path.GetDirectoryName(Application.ExecutablePath) + "\\belmerix.ini" three times: in the File.Exists check, in the StreamReader that reads caminhobanco and matriculadentista, and in the File.AppendText call that creates the file when it is missing. The three copies are identical today, but nothing ties them together. A later change to the file name or folder in one place would quietly split the check from the read or the create. I'll compute the path once into a local string, arquivo, and pass it to all three calls. Nothing else in the behaviour changes.

The "\\dados" line written into the new file also uses GetDirectoryName(ExecutablePath), but it is a different path, the data folder. I'll leave it as it is rather than fold it into a shared base-directory variable, to keep this change narrow. A check should confirm that a missing ini is created and then read back from the same location, and that an existing one still fills both fields.